When LastModifiedDate is set by name through the generic property path, a local-time value ends up stored shifted twice from its real moment, while a UTC value passes through unchanged. Values set this way should come out the same as values assigned directly.

In SetProperty, the "LastModifiedDate" case converts the incoming object to DateTime and then calls ToUniversalTime before handing it to the LastModifiedDate property. The removed comment says the setter calls ToUniversalTime again. For a local-kind value the first call already shifts it and marks it Utc, so the second call should leave it alone. I should still check how the setter stores the value, because the comment says the local offset is applied twice. Either way, the conversion belongs in one place, and the setter is the natural owner. So I drop the call in SetProperty and pass the converted DateTime straight through. The null branch, which writes DBNull to the row under the write lock, stays as it is.

The same pattern exists in many entity classes. Each SetProperty "LastModifiedDate" branch needs the same edit so behaviour is consistent. A test should set LastModifiedDate by name with a Local-kind value and with a Utc-kind value. It should then check that the stored value equals the result of assigning each one directly through the property. Setting the value by name with null should still leave the row as DBNull.